The UI test helper that puts a deck into the main window only resets the card counter. If some navigation controls were disabled by an earlier state, they may stay disabled after a new deck is loaded. Tests then see a stale window. Loading a deck should reset the window fully, as opening a fresh deck would.

The helper in the static Ui class takes a deck, assigns it to the form's fc field, and sets cardCounter to 0 through reflection. It then calls determineScreen with true and then releaseDisabled. Nothing clears the form's record of disabled controls first. Whatever a previous session left behind probably carries into the next deck. The MainWindowTests case that retests and then reopens two.txt does so through Ui.OpenCards on the same form, not through this helper, which starts from Shown(). I will call the form's existing resetDisabled through the same reflective Call helper, before determineScreen. I am not changing the form's own load path. I still need to check that resetDisabled behaves correctly on a freshly shown form.

While I am in the file, I will import System.Collections.Generic and shorten the fully qualified IEnumerable in All. The tests are gaining a TwoCardsFile helper for the repeated two-card deck. A test should check that after a retest, opening the two-card deck shows "Question 1" with count 2 and usable navigation.